The converter in Ox.WinApplicationServices that decides whether a member value needs converting, and then converts it, no longer builds. Its switch statements name ITCTypeDotNet members such as Int32, Boolean, Guid and decimal_, but the enum does not declare those names. The whole assembly fails to compile because of this, which blocks the Sage connector work and its tests that depend on it. I want the converter to build against the current enum and keep its behaviour: a string becomes a DateTime, a double (an OLE date) becomes a DateTime or another numeric type, and every other value type is rejected.

The converter has two switches over ITCTypeDotNet. The first decides whether conversion is needed. It returns false for the plain scalar types, Object and DateTime. For a string value it returns whether the description type is DateTime. For a double value it returns whether the description type is anything other than Double. ConvertTo follows the same split. It throws OxTechnicalException for the scalar group. It parses a string into a DateTime through double.TryParse. It turns a double into a DateTime with DateTime.FromOADate, or into another description type by calling TypeUtils.Get_DefinitionType and ReflexionUtils.Converter. When the value is null, ConvertTo takes the Object member as the value type.

The problem is plain naming. Every case label uses member names (Int16, UInt64, Single, Boolean, Guid, TimeSpan, decimal_ and so on) that ITCTypeDotNet does not declare under those spellings. Its members carry a tdn_ prefix and partly different stems: tdn_I16, tdn_I32, tdn_I64, tdn_U16, tdn_U32, tdn_U64, tdn_Bool, tdn_GUID, tdn_Decimal, tdn_String, tdn_Double, tdn_DateTime, tdn_Object, tdn_SByte, tdn_Byte, tdn_Char and tdn_Single. The logic itself is fine. Only the identifiers are out of step, so the fix is to rename each label and each comparison to the matching enum member.

I could add aliases to the enum, or switch on casted integers, but either would hide the mismatch and spread a second naming scheme. Other code shares this enum, so I leave its declaration alone and make this file use the real member names. I also need a using for Ox.Sys.OxServices next to the existing Contracts import. Something this file relies on probably lives in that namespace, perhaps DataResultService or a TypeUtils overload. I'll confirm that when it builds.

There is one mapping that needs care. The old TimeSpan label has no tdn_TimeSpan counterpart, and the closest member is tdn_TimeStamp. Why the enum names it that way is unclear. I'll put tdn_TimeStamp in the TimeSpan slot, and I should check what TypeUtils.TypeToEnumType actually returns for a TimeSpan value, so the rejection still catches it. Likewise decimal_ maps to tdn_Decimal and Boolean maps to tdn_Bool. The default branches stay as they are: false in the first switch and no match in the second. Any enum member that is not listed still falls through there, as it does today. The Object case in ConvertTo builds its message from value.GetType(). That path is reached when value is null, so the condition just before the switch, which decides whether it is entered, needs a look.

Beyond this file, other code that switches on the old names will fail the same way. I'll search the solution for ITCTypeDotNet members without the tdn_ prefix and fix those too. The Sage connectors probably reference this assembly and can't build until it compiles.

A test should pin down the behaviour the renaming must not change. A double paired with a DateTime description converts through FromOADate. A double paired with an integer description converts to that type. A numeric string paired with a DateTime description parses. For an Int32, Guid or TimeSpan value, the first method returns false and ConvertTo throws OxTechnicalException. A double paired with a Double description needs no conversion. Running these through TypeUtils.TypeToEnumType also shows that each runtime type lands on the member I renamed it to.